The UI tests can close message boxes, but they cannot get past the other dialogs the app opens. Confirmation queries and save-file dialogs block tests of saving pages, copying audio, and appending notes. Tests need a way to answer all of these dialogs, so those features can be covered without a person clicking.

Right now TestDb.CloseMess runs an action while a timer closes every open FormMess and returns the last message's text. Anything else that opens modally, such as a FormQuery or a save dialog, just waits forever, so the save, audio and note buttons cannot be tested. I am widening the helper rather than adding a second one beside it. One timer looks at each open form: FormMess is closed and its text kept, FormQuery gets a key press (Enter by default), and a file dialog is filled with a given file name. Since it now answers more than it closes, I am renaming it to Answer with optional fileName and key. The existing callers in this file, the search over tabTwo/butTwo and the "موردی یافت نشد" find case, switch to Answer and keep their assertions.

The new tests also need Data02, an audio folder with a known file, and FormNotPad's path spelled "Data01" so it matches the folder TestDb creates. The tests should pin down the saved HTML and text contents, a byte-for-byte audio copy, the failure message when there is no audio, and notes being appended.